The uninstall routines in the monitor each start an external process and then leave its Process object alive. They should release the handles and OS resources those processes hold once they are done with them, so that uninstall does not leak handles while it runs.

Three uninstall helpers each create a Process, assign a ProcessStartInfo and call Start. Two of them then call WaitForExit with a 10 * 60 * 1000 ms timeout, and uninstallXSDclient returns right after Start without waiting. None of them dispose the Process, so each one's native handle stays open until the finalizer gets to it. The fix is to call Dispose at the end of each method. Doing it after WaitForExit keeps the existing timeout behaviour. A using block would do the same job, but an explicit Dispose at the end of each method is the smallest change and leaves the surrounding code shape alone.

There are two edge cases. Disposing in uninstallXSDclient right after Start only releases our handle and does not kill the child, so the unregister step still runs on its own, as the comment expects. And if Start or WaitForExit throws, the Dispose call is skipped, as it is today. A test should check that each helper still launches its tool and that the code after the wait still runs once the wait ends.